Buying a crafting design from the shop only half works. The confirmation appears, and OK takes the potions and grants the design. After that the step that should refresh the shop throws, because GameManager.mkshopInit is never set. The row's buy animation never plays, and the design rows are not redrawn for the potions that remain. The making-shop panel needs to be wired up when the game finds its panels, so that a purchase finishes cleanly. The crafting test should then check the full behaviour instead of the exception.

Today the confirm handler pays the potions and bumps mk_design_getcnt. It then reaches into GameManager.mkshopInit to refresh the rows, and that field is null. The existing test even asserts the resulting exception from GameManager.MakingMetarialBuy, caught through Application.logMessageReceived. The cause is in the loop that walks the UI panels by name. It already picks up material_boxInit and expendInit from their ScrollView panels but has no branch for "ScrollView-Panel_Making_shop". I'll add that branch and grab its MakingShopInit component there, alongside the others, rather than hunting for the panel lazily at purchase time. That keeps one place where panel references get resolved.

Once mkshopInit is real, the test shouldn't fire a synthetic BuyMakingDesign click with hard-coded arguments. It should go through the shop as a player would. First it opens the tab with ADSVideoTapOpen. Then it takes tempMkDesignMsi[0] and clicks that row's private "bm" ButtonMng, which goes through the actual row data. That also means the UnityEngine log hook, and the using directive it needed, can go.

The test should pin down several things. The notice shows before payment. OK leaves 50 potions and userData12 reads "0,1,0,0,0,0,". The row's ani_buy is playing "lvup_eff_list". The next row, which would cost 100 under mk_design_buycnt, has its button tag reset to None because 50 potions no longer cover it. That last check proves the redraw really happened and that the rows reflect the remaining potions.